Auto-aim keeps a target locked after the player drags the rotate control to turn away from it, so the pistol keeps firing and burning ammo at an enemy the player has looked away from. Once the target leaves the aim, the lock should drop and firing should stop.

The auto-aim code in the other file sets _isAutoAiming when a target is found, but there is no branch for when none is found. Whatever targets were locked before stay in place. After the player drags the rotate control 190 units sideways, the dummy is no longer in front, yet the stale target keeps driving aim and fire. Handling this where the target check already happens is the narrowest fix: an else branch that calls ResetTargets. I prefer that to special-casing the drag input, because any way of losing the target should clear it. I still need to check that ResetTargets also leaves HaveATarget false.

The pistol test now waits 1 second instead of 3 before checking damage, which should still be enough for a hit. It then drags UIRotate, waits 0.5 seconds, reads the pistol slot's clip text, waits 1.5 seconds more, and asserts that the text has not changed and that UIRotate reports HaveATarget as false. That checks both that firing stopped and that the lock was released.